The comments on ITransferListenerImplementor describe peer construction wrongly. They say the Java class name must also match FinishCreateInstance, and that the managed instance gets a handle only after that call. They should describe what actually happens, so readers are not misled about the construction sequence.

The class doc comment says the Java class name in the Register attribute must match the one used in both StartCreateInstance and FinishCreateInstance. But FinishCreateInstance here takes only Handle and the "()V" signature, with no class name, so only StartCreateInstance ties to the registered name. The constructor comment says the managed instance has a handle only after FinishCreateInstance. That cannot be right: Handle is passed into that very call, so it already exists once the base constructor has taken ownership of the StartCreateInstance result via TransferLocalRef. What FinishCreateInstance actually does is run the Java "()V" constructor.

I am fixing only the wording, not the behavior. The class-name sentence should drop FinishCreateInstance. The constructor comment should say the Java constructor runs only in that call. Nothing functional changes, and assigning sender after the call stays as it is. No test can pin down a comment. Any similar implementor comments elsewhere probably need the same look.